When saving the cash-register settings, the stored folder in the @CALLAZA_POPKL table ignores what the user typed on the form. Instead it always saves the add-on's internal EasyComm path. Whatever directory is entered in the form's directory field is silently discarded, so users cannot change it. The saved folder should be the one the user entered on the form. Separately, errors raised during the item-pressed handling are swallowed without a word. The user gets no feedback and the action goes ahead anyway. Such errors should be shown to the user, and the action should stop.

Today, in CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE, the body sits in a try with an empty catch. After any exception, execution falls through to the base handler as if nothing happened. I want to catch Exception, show its Message through CALLAZA_p_AddOn.CALLAZA_m_MessageBox with callaza_i_sFormName, set BubbleEvent to false and return before the base call. That way a failed validation or lookup blocks the action instead of letting it run on bad state. Returning early is fine because BubbleEvent is an out parameter and I assign it before leaving.

The save builds an UPDATE on [@CALLAZA_POPKL] in two branches. Both write U_CALLAZA_DIR from CALLAZA_p_AddOn.CALLAZA_p_PathToEasyComm, and a comment even says so explicitly. That is the bug: the value typed on the form never reaches the database. The first branch, which also writes U_CALLAZA_ITP, the timing, the attempt count and SUB, should take CALLAZA_p_Items["CALLAZA_EDIR"].CALLAZA_p_ValueConverted. The else branch, which only writes DIR and USRC, should read from a different field, "CALLAZA_EDIRL". Probably that branch corresponds to a local or per-client directory field, and I still need to confirm that both item IDs exist on the form in their respective modes. Otherwise the indexer may throw. I keep the values wrapped in CALLAZA_m_SqlText as before.

I am not touching CALLAZA_p_PathToEasyComm itself. Whether it should be refreshed after the save still needs a look elsewhere. A test should check three things. First, after editing the directory field in each mode and saving, U_CALLAZA_DIR holds the edited text, including text containing a quote. Second, an empty field saves an empty string. Third, forcing an exception in the item-pressed path shows a message box and prevents the base handler from running.